MainGame no longer builds. Its drawing and entity code still calls members in the old way: the player's position, the sprite part-sequence lookup, the point transform for sprite parts and the lock-state check. Those members have since been renamed or reshaped in the other MainGame files. The weather selection also reads a field that nothing declares, and several partial files each declare the same native import. The game should compile again with no change in behaviour: proximity checks, sprite fallbacks, entity drawing, the lock check and weather selection should all work as they do now.

Right now this part of MainGame reaches the player's position through playerMotion.GetPosition(). That call appears in the 25-unit Chebyshev check in GetCharIndexAt, in TryGetEntityPosition for the local player's id, in the DistanceComparer origin in DrawVisibleEntities, in the 409600 (640²) light check in DrawEntity, and in the player glyph-run drawing. It asks spriteAnimations.GetSequence for part ids, places each draw with ToPartPosition, and tests the lock with lockState.GetValue() == 99. UpdateSelectedSlot reads weatherId, and I don't think anything declares that field any more, so the file fails on unresolved names as well as on the reshaped calls.

The cause is drift between the partial files. The player now seems to expose its location as walker.WorldPosition. The animation store calls its lookup GetPartIds, and the transform helper is TransformPoint. lockState looks like a plain integer now, not a wrapper. I'll point every call site at those names directly. I could add thin aliases that keep the old names alive, such as a GetSequence that forwards or a playerMotion shim, and that would shrink this edit. But it would leave two names for one thing, and the neighbouring files are already being moved onto the new names. For example, the shop code moves from avatarCustomizer to shopModel and from IsShopAvailable to IsOnline, and the HUD moves from Scaled to ScaleUnit. Staying consistent with them is worth more than a smaller edit.

I'm declaring weatherId and balanceTween next to UpdateSelectedSlot. weatherId has to default to 0. The guard there treats any id outside 1 to WeatherPresets.Length-1 as no weather, so a fresh game gets activeWeatherId 0. balanceTween starts at 1f. It is probably read elsewhere in MainGame as a multiplier-style tween, so 1 is the neutral value, but I should confirm its readers before settling on that. The duplicated GetWindowThreadProcessId extern is a separate compile error. Several partial files each declare it, so only one declaration can stay. I still need to check whether anything calls it at all.

A few behaviours have to come through exactly. walker.WorldPosition must be a System.Numerics.Vector2, or at least assignable to one. TryGetEntityPosition hands it straight to its out parameter, and the drawing code casts it to the XNA Vector2. The sprite fallback from dir8 to dirbase to 2 uses ??, so GetPartIds has to return null for a missing sequence, not an empty array. Otherwise DrawGlyphRun would stop at an empty dir8 result, and only DrawVisibleEntities guards against Length == 0. When gameSession is null, the uid comparison in TryGetEntityPosition is false and the lookup falls through to avatarById. That stays as it is. IsLocked should still be true only when the value is exactly 99.

Apart from this file, the shop code has to compile against shopModel, using SetSlot, ClearSlot, GetColor, GetOffsets and GetSlot, and its ColorWriter field is now Board. The gauge width and gauge drawing use ScaleUnit. The expression-picker and family panels call dmm and A without this. I'll also grep for any remaining playerMotion, GetSequence, ToPartPosition or GetValue uses on lockState.

For tests, a clean build is the first bar. Beyond that I'd pin the behaviour down. GetCharIndexAt should be true at 800 px on an axis and false just past it. The light flag in DrawEntity should switch at a distance of 640 px. A group with no dir8 sequence should fall back to dirbase and then to 2, and draw nothing when all three are missing. TryGetEntityPosition should return the walker's position for the player's id and an avatar's motion position for other ids. IsLocked should be true only at 99. UpdateSelectedSlot should yield no weather when weatherId is 0 or out of range.